On the flight ticket screen, editing an existing ticket should let the user add and change its taxes, segments and payments on their own pages, then save everything with the ticket from the toolbar. Today that path is broken for a ticket in modify mode, starting with the tax page's buttons. The result is that a ticket's taxes, itinerary and payments cannot be kept up to date on this screen. The wanted outcome: such entries save against the ticket, edits to them stick, and they show again when the screen is reopened.

The existing test opens the Galileo flight ticket screen, walks the first two tickets, presses Modify, sets the comment and, for ticket 3333333333, checks the handling fee's placement and the total before changing the fee to 500. It then saves through NavigatorEvents with SaveBTN. It never touches the tax, segment or payment pages, so nothing covers a user filling those in while a ticket is being modified. That is the case I need to fix and pin down.

I see two likely causes on the screen's side. First, the constructor that takes QUALARA and currUniId never creates FormStateStack. Sub-page editing probably pushes and pops form state on it, so the first Add on any page would probably fail there. I will create it before InitializeComponent. Second, the tax buttons are tagged "CONTROL", unlike the segment and payment buttons. The form's state handling probably disables or hides tagged controls when an input starts, so starting a tax input switches off the very Save and Cancel buttons it needs. I will clear that tag so the tax buttons behave like the others. I considered special-casing the tax buttons inside the state code instead, but the segment and payment buttons already show that leaving them untagged is the working pattern. Matching them is simpler and keeps the three pages consistent.

For the test, I want it to act the way a user does rather than write rows directly. I will use two small lambdas. Put focuses a field and then sets SelectedValue for a ComboBox, Text for a string value, or Value otherwise. Push brings the button's tab forward with BRADENO.Tests.TheProgram.ShowTab, focuses the button and clicks it. The segments need lookup data, so I first insert two airports, Budapest (BUD) and London (LHR), and an airline, Malév, with BSP code 182 and QUALARA code MA. The arrival code 2 assumes LHR gets id 2 in this fresh database, and paymode 1 assumes an existing payment mode. Both are probably true but worth checking.

For the ticket being edited, I add taxes HU and XY at 10 each and then modify one to 25. I add two segments with classes Y and C and change one to F. Modify probably acts on the current row, the last one added. I add a payment of 3000 and modify it to 3500. I move the comment assignment after all this sub-page work. The sub-page saves probably restore form state, and I don't want them to wipe the comment before the toolbar save. The other ticket still saves with no taxes, which keeps the existing case where the tax page's empty fields must not block the save.

After saving, I read the ticket's ft_UniId and check the results. The HU and XY tax amounts should sum to 35. There should be two segments arriving at airport 2 with class Y or F. Payments with paymode 1 should sum to 3500. The tax and payment numbers show that those modifications replaced the earlier value and did not add a second row.

Finally, I close the screen and open it again. I find 3333333333 through ParentView and set ParentTableCM.Position to it. Then I assert that FlightTicketTaxView, FlightTicketSegmentsView and PaymentView count 2, 2 and 1, so the rows load back for the right ticket. The refund part that follows then runs on the reopened screen.